When a subject line comes from a file saved on a different platform, any leftover "\n" or "\r" line breaks stay in the email header. Every line ending should become a space, on any platform, so the subject arrives as one clean line.

The mail service builds the subject by calling p_asunto.Replace(Environment.NewLine, " "). This only works when the file's line endings match the machine the code runs on. On Windows, a bare "\n" from a Unix-saved template is left in place. On Linux, the "\n" inside "\r\n" is replaced but the "\r" is left behind. Either way a line break ends up in a header, where it is not valid. I could chain Replace calls for "\r\n", "\n" and "\r", but ReplaceLineEndings(" ") already handles every line ending in one call. I'll also update the comment, since it currently describes the limitation.

For the test I'll send through EnvioDeEmails twice against the test SMTP server. One subject is "Pedido\r\n7\r\n" and the other is "Pedido\n7\n". Both received messages should have the subject "Pedido 7". That only holds if the trailing break's space is trimmed, probably by the mail library or during parsing, so that comparison needs a look.